The vehicle controllers and some input/UI scripts are cluttered with throwaway temporaries and redundant aliases, such as a loop variable copied into a second variable. The readability cleanup should make these scripts easier to follow and keep in step, without changing how any vehicle behaves.

In FlyingCar's wheel loop, the iteration variable ck is immediately copied into w, and the angular velocity is read into angular_current only to be passed straight to transform.InverseTransformVector. Neither temporary adds meaning, so I name the loop variable w directly and pass rigidbody.angularVelocity inline. The force applied per wheel through AddForceAtPosition stays the same. Wheel is presumably a reference type, so the alias was never a copy that mattered. Even if it were a struct, the loop only reads its transform and force, so behaviour holds either way.

The same pattern shows up in HeliCar and SubCar, including the gear and nitro handlers, along with a needless local in AcceleroInput and a redundant GetComponent<Camera>() on Camera.main in FuzeController. I clean those up together so the controllers read alike. Angular velocity is still recomputed on every wheel iteration. Hoisting it out of the loop is tempting, but that is a separate change, so I leave it. No dedicated test is needed. I only need to check that driving, flight and wheel forces behave exactly as before.